In the test setup, the scene-loading animation is built with only a generic "Hint" object. Its per-weapon action hints (riffle, shoe knife, knife, umbrella gun, poison dart, cufflink mine, gun) are left unset. Any code that runs through loading and touches one of those hints fails on a missing reference. Every hint object should exist, parented under the animation container, so the base and mission flows can run.

Right now GameManager's setup gives the loading animation an AnimContainer under sceneLoadingPanel, an Animator, and one hint object in hintObjects, parented to the container. The weapon-specific fields stay null: riffleActionHint, shoeKnifeActionHint, knifeActionHint, umbrellaGunActionHint, poisonDartActionHint, cufflinMineActionHint and gunActionHint. The new economy test goes to the BaseBuilder scene through LoadScene. Other new tests go through mission and quest flows. These paths probably toggle one of those hints while loading, and a null object would throw there.

I could guard each use in the loading code, but the fields stand for real scene parts, so creating them matches the prefab better. Each one needs the same two steps: create a named GameObject, then parent it under animContainer with worldPositionStays false. A small local Func keeps the eight objects consistent and short. Names follow the field names. The cufflinMine spelling is kept as the field has it. A test should check that loading into BaseBuilder finishes without a null reference. The store briefcase test covers this.